The approval step's alert handler on the Realwear side switches on bare numbers (1, 2, 3) to decide which error alert to show. Nobody can tell what each number means without finding where the view model raises it. The wanted outcome: each case reads as the alert it handles, so the IDs can't silently drift out of step with the view model.

Today the handler matches on 2 to show the "error cancelling request" alert. It matches on 3 to show "error checking status", whose alert also offers a way to restart polling through StartApprovalStatusCheckPolling. It matches on 1 for "error requesting approval". These meanings live only in whoever raises the IDs, probably ApprovalStepViewModel. The same pattern is being cleaned up across the media, transfer, landing and login screens, which now switch on named members of their view models.

I'll switch on named values that ApprovalStepViewModel exposes: AlertErrorRequestingApproval, AlertErrorCancellingRequest and AlertErrorCheckingStatus. They have to be compile-time constants, or C# won't accept them as case labels. Their values must stay 1, 2 and 3, and the view model should raise the alerts through the same names, so the two sides share one definition. I'm not changing which alert each ID shows. A test should confirm that each constant still equals the value the view model raises and that each maps to the same message.